The ServerEnginesRpt_getProjects lookup endpoint is hard-wired to project data. It filters on a ProjectID column and returns entries labelled ProjectID, each built as "ProjectID |. ProjectName". That means it cannot serve the autocomplete on screens whose data has a generic ID column. The lookup should instead prefix-match on an ID column and return entries keyed ID. Each entry should hold only the ID value, so callers get the bare identifier back.

Right now the page takes the DataTable, from session when one is cached there, and wraps it in a DataView. It filters that view with RowFilter "ProjectID Like '<input>%'", doubling single quotes so the typed text stays inside the literal. It then writes a JSON array in which each object has a member named ProjectID. The value is the ID joined with " |. " and the ProjectName column, or an empty string when the ID is DBNull. The filter and the output steps assume the ProjectID column exists, and the output also assumes ProjectName does. A table with only an ID column would probably break the filter, and the pipe format forces callers to split the string apart again.

I'll switch the filter column, the JSON member name, and the DBNull check to ID, and emit just the ID value. I'm keeping the quote doubling and the trailing % prefix match, and a null ID still gives an entry holding an empty string. Whatever builds or caches m_dt has to supply a column named ID, and the client script that reads the ProjectID member or splits on " |. " must be updated too. Both still need a look. A test should confirm that "AB" matches IDs starting with AB, that an apostrophe in the input doesn't break the filter, that a null-ID row yields an empty string, and that the output member is named ID.